On the career screen, session rows should show each session's date ahead of its ID. Picking a tournament entry (SNG or MTT) should clear any Omaha variant chosen earlier, such as PLO5, so no stale highlight remains after switching back to Ring Game.

The session row template asks for the start "Date" through a ReportDateAndTime converter and colours the balance through a chips-colour converter. Neither class probably exists yet, so rows show no date. I'll add both converters. The date one reuses DateTimeToDateConverter. The colour one returns red for a negative balance and green otherwise. In the menu, OnGlobalSNGClick and OnGlobalMTTClick reset only Texas, Omaha and the other tournament entry, as their summary comment says. The TRIT, ORIT, O5Card, ORIT5Card and O6Card pairs keep their selected opacity. So a PLO5 pick survives a trip through SNG and MTT. I'll add those five resets to both handlers to match the ring-game handlers, and reword the comment.

The test should pin three things. Row 1 reads a "dd Nov 2026" date and then S1014. After tapping PLO5, then Tournament, SNG and MTT, tapping Ring Game shows no RadioBtn2. IconBack returns to the ProfilePage modal.